Routes in the new device service, which the device worker shares, need to state on the device status attribute which device states they allow: operating, power saving and service. The attribute cannot express this today, so those routes cannot be annotated as written.

Today DeviceStatusAttribute takes paramName plus three optional flags: isOperation, allowNotJalrovik and allowUSBDevices. The documentation says the flags go unchanged to IDeviceFilterService.FilterDevices. DeviceController probably names the allowed device states on its routes as named arguments. There is no matching parameter for them, so those attribute usages will not compile. I will add three optional bools, allowedOperatingState, allowedPowerState and allowedServiceState. Each defaults to false and comes after the existing ones, so every positional or named caller keeps its current meaning. Attribute arguments must be constants, and plain bools meet that.

I will not widen the FilterDevices call here. The documentation will say that only the first three flags are passed through and that the state flags are accepted as given. Whether anything should act on them still needs a look. A test should build the attribute with the new named arguments and check that FilterDevices still receives the original three flags unchanged.